When the machine-zero-point (MNP) table's edit dialog opens for row 1, it shows the row's stored X/Y/Z/U/V/W/A/B/C values. Row 1 is entered as a delta, so pre-filling absolute values is confusing and invites wrong input. Its axis fields should start at zero.

Right now the code that opens frmMyMNPEdit copies every axis value of DAT.A.RefListe[SelecteditemRow] into txtX through txtC, each formatted with InvariantCulture and "{0:F3}". It also copies Bemerkung, and it does this the same way for every row. Row 1 is different, because what the user types there is meant as an offset. Showing the stored numbers suggests they are the starting point to edit, when the user really means "add this much." I'm keeping the general fill and then, only when SelecteditemRow == 1, overwriting the nine axis boxes with "0.000". That matches the F3 invariant format the other rows get. I'm not adding a special case inside each format call, because one override block keeps the normal path untouched and easy to read.

The Bemerkung text stays pre-filled for row 1, since only the axis values are deltas. I'm not touching how the dialog's result is applied. Whether the save path already treats row 1's input as a delta still needs a look. A test should open row 1 and expect all nine fields to read 0.000 with the remark kept. Opening any other row should still show the stored values.